When an item arrives in a scene from elsewhere, or is made during play, and the player then leaves that scene, the item is lost. Only objects the scene started with are saved and restored by hierarchy path. Anything else is destroyed with the scene. For example, a pet carried into the street and left on a bench is gone when the player goes back. Such objects should survive leaving and come back when the scene is entered again, in the same state, position and area as before. They should also keep receiving their own saved data like any other saveable object.

Today SwitchScene collects the travellers, records the left scene's name, stores `Save(manager)` under it in savedScenes, shows the loader and loads the next scene. EnterScene applies the saved data by key when the scene comes back. Keys come from hierarchy paths taken when the scene started, so a saveable object the scene did not start with has no key. It is neither saved nor restored, and because it lives in the scene it is destroyed on the load. That is why the pet left in the street disappears.

Rebuilding such objects from data alone would need prefabs or factories for every kind of item, and the town has no way to know them. The simpler route is to keep the actual GameObjects. Before saving, I ask the manager to key the added objects via KeyAddedObjects, which gives the topmost ones a "+" root path. Keying first means Save includes their data under those keys. Then I detach each root from its parent, mark it DontDestroyOnLoad and deactivate it. I store the roots per scene name in a new static dictionary next to savedScenes. Deactivating the roots keeps them from running or showing in the scene the player moves to. Keying them before saving means the restore path in EnterScene works for them unchanged.

On entering, the kept roots have to come back before the saved data is applied. Otherwise their keys are missing and the apply loop would treat them as absent. So EnterScene first moves each kept root back into the active scene with MoveGameObjectToScene and asks the manager to re-register its keys with AddKeptObject. Then it drops the scene's entry, so the objects are not handed back twice, and goes on to the existing apply step. I still need to check whether reactivation happens as part of applying save data or has to be done here. I also look up the scene name once and reuse it. The run-reset path must clear the new dictionary together with savedScenes and travellers, or objects from an old run would return.

Edge cases to watch: an added object nested under a started object must be detached to survive, and items used up must not be kept. Travellers leave with the player and should not also be kept. A test should carry the pet to the street, attach it to a bench there, go back to the town, return to the street, and find the pet on the same bench at the same position.